In the Aceite malote search, clearing the unit selection and searching again still filters by the unit chosen in an earlier search, because that unit stays on the view model. A search with no unit selected should not filter by unit.

In the search handler, once ValidaCampos passes, the code checks selUnidade.Unidade. If a unit is chosen, it sets ViewModel.UnidadeTramite to a new TB_UNIDADE that carries only CO_SEQ_UNIDADE. If no unit is chosen, it does nothing, and the comment says the existing value is kept on purpose. Then PesquisarCmd runs. So if a user searches with a unit, then clears the selector and searches again, UnidadeTramite still holds the earlier unit and the second search is wrongly filtered.

The fix is an else branch that sets UnidadeTramite to null when the selector is empty, and a comment update to match. I keep building a fresh TB_UNIDADE for the selected case rather than assigning the selector's object directly, since copying only the key was deliberate. PesquisarCmd probably reads a null UnidadeTramite as "no unit filter", but that still needs checking. A test should run a search with a unit, clear the selector, run it again, and confirm UnidadeTramite is null and the results are unfiltered.